The xUnit test methods in the loading tests carry prefixes like J33_, J34_ and J35_ before their descriptive names. The same kind of prefix appears on the drive, soldier, tank and menu suites. These prefixes clutter test output and tie each test to a numbering that means nothing in the code. The tests should be named only by the behaviour they check.

Each [Fact] in LoadingTests begins with a J-number and then a readable sentence, for example J34_loading_screen_stays_across_loads_and_a_second_one_removes_itself. The sibling suites (DriveTests, SoldierTests, TankTests, MenuTests) follow the same pattern, and their numbers do not even follow file order. The prefix adds nothing the rest of the name does not already say. I could renumber the tests or group them differently, but a bare descriptive name is simpler and doesn't go stale when tests move or are added. So I strip the prefix and keep the rest of each name unchanged.

The bodies stay as they are, so behaviour and assertions don't change. Names must stay unique within each class. Removing the prefix probably keeps them distinct, but I should check, for instance that the two a_player_entry_ names live in different classes. Anything that filters tests by the old names, such as scripts or CI, probably needs a look. No new test is needed; the existing suite should pass unchanged.